When a level is completed, the coin label shows the balance from before the 200-coin reward is added, so players see a stale number until something else refreshes it. The label should show the updated balance, including the reward, as soon as it is granted.

Right now the block guarded by nextLevelTrues.counter == index schedules nextLevel via Invoke and then writes PlayerPrefs "Coins" into coinGet.text. Only after that does it add 200 and save. The label is filled from the old value, and the comment above the block even records that it shows the pre-award balance. Nothing in this block updates the label again. The block runs only once, because index becomes -1, so the stale number stays until some other code probably refreshes it.

The simplest fix is to reorder the steps: add the coins, save, then read "Coins" back into the label. I could instead compute the old value plus 200 locally and write it to both places. But reading back from PlayerPrefs keeps the label matched to whatever was actually stored. I also need to drop the now-wrong comment. A test should pin down that after the block runs, coinGet.text equals the stored "Coins" value, which is 200 more than before, and that a second Update does not award coins again.